The loop in the variable vector-spacing angle lookup uses a Danish flag name, `ukendt` ("unknown"), for a variable that actually means the bracketing entry has been found. It reads backwards and slows review. Give the flag a clear English name without changing behaviour.

When `_variableVectorSpacing` is set and the beam index `I` lies within `_vectorAngles`, the code computes a uniform angle `w` from `_tilt`, `_width` and the beam position. It then scans `_vectorAngles` for the pair of entries that bracket `w`. A boolean starts false, stops the loop once it is true, and is set when a bracket matches. That makes `I` the matching index, and the result snaps to `_vectorAngles[I]`. The flag is named `ukendt`, which suggests "unknown", but it really means "found". A reader has to work out that `!ukendt` means "keep searching".

I am renaming it to `found` everywhere it appears and leaving the logic alone. I could restructure the loop with a `break`, but the aim is readability with identical behaviour, so I am keeping it a pure rename. That matches the other renames in this pass, such as `var`/`tmp` to `values`/`items` and `_handler` to `_handle`. Existing tests of the snapping behaviour should still pass unchanged.